When comma formatting is turned on for the gradually increasing number and the label also carries an extra prefix string, the comma step fails because the label text is no longer a plain number. The counter should show the comma-formatted value, with the prefix kept once counting has started.

Right now, when m_bIsComma is set, the comma step reads the label back with long.Parse(m_Label.text) and writes the formatted result. That only works if the label holds nothing but digits. When m_AddString has already been put in front of the number, the parse throws. Even if it didn't, the prefix would be lost in the rewrite. Going back through the label text is fragile, so I'd rather format the numeric value directly. After the delay has passed (m_fDelayTime < m_fLocalTime), that is the current number, probably the value computed earlier in this update. Before that it is m_nStartNum.

The prefix goes back in front only when counting has started and m_AddString is not null or empty. I should still check that this matches what the rest of the method shows during the delay. The String.IsNullOrEmpty call needs the System namespace, so I need to confirm it is imported. A test should check three things. With a prefix, nothing throws and the text is the prefix followed by the comma-formatted number. Before the delay ends, the label shows m_nStartNum with commas. Without a prefix, the output is plain comma formatting.